Artefact tooltips show strength and spell bonus rounded down to whole numbers. An artefact with a strength of 2.5 shows as 2, and a fractional spell bonus is cut off the same way. The tooltip should show the real fractional values so players can see the actual numbers.

The description builder replaces %strength% with the artefact's strength minus weaponBonus, and appends a green "spell bonus +" line when weaponBonus is above 0f and the artefact has weaponBonus set. In the strength call only _artefact.strength is cast to int, before weaponBonus is subtracted, and in the bonus line weaponBonus itself is cast to int before it reaches Helpers.NumberToString. That cast truncates toward zero, so fractional values are lost. When the strength is a negative fraction, the cast rounds it toward zero as well, not down. The fix is to drop the casts and pass the float straight to NumberToString, so the formatter decides how to show it.

I still need to check that a float overload of NumberToString exists and what precision it uses when no decimal count is given. The %probab% call passes 1 explicitly, so I should probably match that or confirm that the default is sensible. A test should check that a strength of 2.5 with no bonus renders with its fraction, and that a fractional weaponBonus shows in the bonus line.